Passive apply-status abilities with a start-of-turn or end-of-turn trigger do not apply their status on those turns, while active abilities do, which is backwards. Also, a unit that walks out of an aura keeps the aura status, because only units that still meet the target filter get refreshed. Aura statuses should follow the ability and actor positions correctly.

In StartTurn and EndTurn, the early return fires when ActiveAbility is false or the trigger does not match. So only an ability that is currently active ever reaches the turn-triggered application. The turn-based trigger is meant for the passive, always-on case; an active ability probably handles its status when it is activated. I am inverting the ActiveAbility check in both methods so the turn trigger serves the non-active case, and leaving the trigger comparisons as they are.

For movement, the current branch calls SetAuraStatusForActor only when TargetFilterPredicate holds for the moved actor at newTilePos. An actor that leaves range fails that predicate, so nothing removes its status. SetAuraStatusForActor takes both the source position and the new tile, so it can probably decide by itself whether to add or remove. I am gating on movedActor.Status != null instead, which keeps actors without a status component out of that call. I still need to confirm that SetAuraStatusForActor applies the filter internally. Tests should check that a passive aura applies on its trigger turn, that an active one does not, and that an actor leaving the aura loses the status.